The layout code in Scores, which sets the vertical positions of the "Score0" to "Score9" labels and the "LblSwipeUpToPlay" label, is hard to read. Every y value is first stored in a throwaway local, and the names differ between branches (yA, lP, y). I want it tidied so the intent is obvious and it matches the cleanup in PauseScript, RiscoScript and Principal. On-screen positions must not change.

Right now each branch stores a throwaway int (yA, or y) holding the target height. It then copies the transform's localPosition into a Vector3, sets its y from that int, and writes the vector back. The first loop names its vector lP and the second names it l. The values are 40 - 9 * w or 32 - 9 * w for w from 0 to 9, and -52 or -66 for the swipe label, chosen by textHi and the enclosing condition. I'll put those expressions straight into l.y and use the name l everywhere. The Vector3 copy and write-back have to stay, because localPosition returns a struct and can't be changed in place. The int-to-float conversion is the same whether the value comes from a local or from an inline expression.

This is the same pattern being removed in PauseScript's Lerp loops and RiscoScript's scale code, so the project stays consistent. I'm leaving the double GameObject.Find per label alone, since caching it is a separate change. A quick check should confirm that each ScoreN label ends up at the expected y in both branches, and that LblSwipeUpToPlay ends at -52 or -66 depending on textHi.